The admin page that generates static article pages always reports "success." when the run finishes, even if generating some pages threw an error that was quietly ignored. Admins need to be told when pages were not generated, so a failed run is not mistaken for a complete one.

Right now the article generation code catches Exception in an empty block, so any failure while writing a page is swallowed. Page_Load then closes the connection and sets Literal1.Text to the fixed success message no matter what happened. The empty catch is why the result message lies. The product and video generation pages have the same pattern, and they should get the same treatment so the three admin pages behave alike.

I'll keep the existing catch so one bad page doesn't abort the whole batch, but have it record a failure in a page-level field. Page_Load will then choose between the success text and a "failed: some pages were not generated." message. I'm not rethrowing, because that would stop generation partway and drop the final message. This doesn't say which pages failed; logging the exception would be a later step. A test should force an exception during generation and check that the failure text appears. It should also check that a clean run still shows "success.".